The model diff gives wrong answers for lists of primitive values. A missing value that equals the type's default, such as 0 in an int list, is never reported. A null entry is treated as missing, or fails while the message is being built. After the first mismatch, every later item is reported again, including items that match. Element matching can also pair an element with the wrong partner when local ids collide. Diffs should report only the items that really differ, so that their results can be trusted.

In the primitive list diff, for each item in the left list I call FindPrimitiveCandidateItemIn and treat a null candidate as "only on the left side". That check is wrong in both directions. For value types the candidate is never null, so a missing int goes on to the equality check. A missing 0 probably even comes back as 0 and passes. For reference types, a real null entry that is present on both sides gives a null candidate and is reported as missing. Building that message then calls item.GetType() on null. I will ask list2.Contains(item) whether the item is present, and take the type name from typeof(T).Name. The second problem is `ret &= item.Equals(candidate)` followed by `if (!ret)`. Once ret turns false, every later item that gets past the missing check produces a "Values do not match" message. I will compare with the static Equals(item, candidate), which also handles null, set ret to false only when that comparison fails, and report only that item.

FindCandidateItemIn tries each element in order. As far as I can tell, the loop accepts the first element whose Id or local id matches. An earlier element that shares only the local id can therefore win over a later element with the same Id. I will first search the whole list for an element with the same Id, and fall back to the local-id loop only when there is none. The summary comment needs to say this.

Tests should show that {null, "a"} and {"a", null} compare equal. Comparing {"x","a","b"} with {"a","b","y"} should produce exactly one error, for "x". Comparing ints {0,1} with {1,2} should report 0 as only on the left. Every error in those cases should be the "only on the left side" message, with no follow-on mismatch reports.